The device-related types in the evvera namespace still carry the old "dradatix" prefix. This covers the discovery component, the device base type and its memory-backed variant, the value wrapper, their event delegates, and helpers on Form1 such as the notify handler and char-to-string formatter. The project now uses the "se" prefix everywhere else, so these leftovers make the code inconsistent and harder to search. Rename every one of them to the "se" prefix across the whole project, keeping behaviour, signatures (apart from the names) and event wiring exactly as they are, so the solution still builds.

In this file, the discovery component is a Component subclass named dradatixDeviceDiscovery. It keeps a list of dradatixDevice objects and a CurrentDevice, and it declares a DeviceEventHandler delegate whose parameter is the discovery object. It raises OnNewDevice, OnDeviceArrived and OnDeviceRemoved. When it enumerates interfaces and finds a path containing the "vid_xxxx&pid_xxxx" string, it builds a dradatixDeviceMem from the interface data and adds it. The problem is not behavioural. Only the prefix is wrong, and it reaches the delegate signature, the constructor, the raise_ methods, AddDevice, RemoveDevice, KillDevice, the removal lookup, the list copy in the teardown loop, and the cast in DeviceClose.

I want a pure rename with no semantic change. In this file, dradatixDeviceDiscovery becomes seDeviceDiscovery, dradatixDevice becomes seDevice, and dradatixDeviceMem becomes seDeviceMem. I thought about leaving the old names behind as derived aliases or wrappers to keep outside callers working. It would add clutter and gives little: everything lives in one project, and the other call sites are being updated alongside. A compile-driven rename is cleaner. The compiler reports every reference I miss.

The rename has to cover every dependent file together, or the build breaks. The value wrapper class becomes seValue, and its delegate becomes seValueEventHandler. That class holds a protected field typed as evvera.seDeviceDiscovery and another typed as seDevice. Its constructors also take the discovery type, so they change too. Form1 spans several partial files. The delegate becomes DelegateForm1_seNotify and the handler becomes Form1_seNotify. The helper becomes seCharToStr. Every local typed as the discovery or the device changes, in DeviceActiveState, btnWrite_Click, formatToolStripMenuItem1_Click, miDeviceRestart_Click and the status-label routine. The NewBoolCtrl, NewBoolCtrlRO and NewValCtrl overloads change their parameter type to seValue. BoolCtrl and ValCtrl take that value as a constructor argument, so they probably need the same edit. The declaring files of seDevice and seDeviceMem need renaming as well. I also need to check any designer file where the notify handler or the discovery component is hooked up by name.

There are some edge cases. The event handlers are attached with -= and += in AddDevice. Those subscriptions refer to methods by name, so the compiler will catch any inconsistency. Anything that resolves names by string would not be caught, such as reflection, serialized settings, or a JavaScriptSerializer payload in Form1. I should search string literals for "dradatix" before I consider this done. The DevId format string and the pointer arithmetic on DeviceInterfaceData must stay untouched. The rename must not spill into Module1 calls such as SetupDiDestroyDeviceInfoList either.

The constructor keeps its unsafe modifier and its ushort vendorId and productId parameters. The delegate keeps its single parameter. RemoveDevice keeps its argument-array pattern. Teardown still copies Devices into a separate list before it removes each entry, so iterating while mutating stays safe. None of this logic moves, because I only touch the identifiers.

For verification, the main check is that the solution builds with no remaining dradatix identifiers, which a repository-wide search confirms. A test should pin down that a seDeviceDiscovery built with a vendor and product id produces the same lowercase DevId string as before. It should start with an empty Devices list and a null CurrentDevice. It should also confirm that adding and then closing a seDevice still raises the removal event and drops the device from the list, since that path runs through the renamed cast in DeviceClose.